Grouping and ungrouping selected logic sentence rows sometimes acts on them in the wrong order, because the rows are sorted by their name and not by where they appear in the list. Group and Ungroup should take the selected rows in the order the user sees them, so the resulting sentence structure matches the display.

The group and ungroup commands collect SelectedItems, sort them with OrderBy on Name, map them to UnderlyingSentence, and hand the list to m_logicSentenceManager.Group or Ungroup. A comment in the ungroup path says names follow display order. That only holds while names happen to sort the same way as rows appear. Names are probably compared as strings, so something like "10" sorts before "2". A rename, or names that do not track position, would also break it. When that happens, the manager gets the sentences out of display order and builds or splits the wrong group.

Display order is the order of the rows in Items, so I sort by Items.IndexOf for each selected row. I need to fix the ungroup comment so it no longer claims names match display order. IndexOf makes the sort quadratic, but selections are small, so that is acceptable.

A test should select rows whose names sort differently from their positions and check that Group and Ungroup receive the sentences in Items order.